The ranking test only checks the rendered screen text after clicking through the UI. If the ranking list data is wrong or loads in the wrong order, the failure is hard to place. The test should also check the loaded ranking data itself: the entries, in rank order.

Right now the test posts two scores through sendscore, calls Start, clicks the bottom button and waits for "myRankText: 2位", then asserts on the screen string. That covers the whole path but doesn't separate data loading from rendering. I want to drive RankingData.loadList(0) directly as a coroutine on Main.instance, then step the engine with Engine.Frame(Host.FixedDt) inside a SpinWait until RankingData.Masters is non-null. I cap the wait at 10000 ms so a broken request fails the test instead of hanging it.

Once it loads, I map Masters to userName and assert the order is B then わたし. That pins down both the sort by score (900 over 300) and correct decoding of the percent-encoded Japanese name. The existing UI click and screen assertion stay as they are afterwards, so rendering is still covered. One thing I still need to check is whether Masters is probably left populated when the UI flow reloads the list, and whether that matters for the later assertions.